A Derivation in which a phrase maps to an empty target, meaning a deletion, does not round-trip. When read from its text form and written back, the line comes out different. Deletions have to read back exactly as written so that saved derivation lists stay stable.

The derivation text format is source span, a tab, then space-separated items of the form "i,j|target". A deletion is an item whose target part is empty, as in "1,1| " at the end of the line. When the string is read back, the empty target probably gets dropped or collapsed. That could come from splitting on whitespace with empty entries removed, or from trimming the line. Either way the item gets lost, or it is written back without its trailing space. I need to check how ReadFromString tokenizes and what WriteToFile emits for an empty Phrase. The fix should keep the empty target as a real empty phrase, not skip it. ContainsDeletion should then report it.

The test should read "3,4\t0,0|7 1,1| ". It should assert that ContainsDeletion is true, then write the derivation to a StringWriter. With only line endings trimmed, the output must equal the input exactly, trailing space included. The test goes next to the existing counting and pruning checks and leaves them as they are.